In the main scene, the room screen is built before the tournament, shop and settings pages, so those pages are drawn on top of it. When a player enters a room, parts of other pages can show through or cover it. The room screen should sit over all the middle pages as an opaque full-screen layer.

Right now MainScene builds LobbyPage, then RoomScreen, then TournamentPage, ShopPage and SettingsPage, all under the same canvas. Sibling order decides draw order, so the three pages created after the room panels are drawn over them. Inside RoomScreen, the "RoomTopMenu" panel is created before "Room", so the room body is also drawn above its own top menu. I'll move the RoomScreen call after SettingsPage, and inside it create "Room" first so "RoomTopMenu" lands above it. Sorting orders or per-panel canvases would also work, but reordering construction keeps the scene's hierarchy readable and needs no extra components.

I'll also mark "Room" as full-screen through the new fullScreen argument on Ui.Panel. It attaches a FullScreen marker component, which says the panel's opaque background hides what is drawn before it. Whatever consumes that marker is still to be checked. The popups and the loading panel are built after the pages, so they should stay on top. A test should assert that the room panel comes after every page panel in sibling order, that the room top menu comes after the room, and that the room carries the marker.